The pop-up scenes pass anchors to the drawing calls in several inconsistent ways. Some use cryptic names such as exPlane.Anchor.pMIDDLE and pCENTER. Some use MIDDLE_CENTER and TOP_CENTER. Others pass bare integers like 4 and 1. It is hard to tell where a sprite or string is pinned, so layout is easy to break when someone edits a scene. Every pop-up, starting with the attendance bonus pop-up, should name its anchors in one readable way. The scenes should also stop importing namespaces they do not use. Nothing should move on screen.

In onPaint the attendance pop-up draws the ConfirmPopup frame centred on GameManager.cx and GameManager.cy with exPlane.Anchor.pMIDDLE. The title, the daily-items image and the two reward strings are all placed at GameManager.cx with exPlane.Anchor.pCENTER. Judging by the y offsets (py + 20, py + 70, py + 130, py + 155) stacked under the frame's top, pCENTER probably means top-centre and pMIDDLE means middle-centre. The names don't say that, and other scenes write the same anchors as MIDDLE_CENTER, TOP_CENTER, or the literals 4 and 1.

I'm switching this file to the readable names MidCenter and TopCenter: the frame goes from pMIDDLE to MidCenter, and every pCENTER becomes TopCenter. The same change goes into the other pop-ups, including the MidLeft case in the training confirmation. I'm keeping the enum and renaming its members rather than adding per-call integer constants, because some callers already pass the enum. I need to check that the new member names map to exactly the values the old ones had. If pCENTER were not top-centre, every string here would shift. The stamp images drawn through imgs[i].draw take no anchor, so they stay as they are.

The file also imports the namespaces e and gov.epicpixel.xmlparser. Nothing in the drawing code I'm changing appears to reference them, so I'll drop both imports. I still need to confirm that no type from them is used elsewhere in the file. Every remaining use of the old anchor names and bare integers across the project has to be updated, or the build breaks once the old members go. A test, or a visual check, should confirm that each pop-up's frame, title and text land at the same pixel positions as before, and that the anchor values resolve identically.